Callers need the running framework's version string for debug diagnostics, but nothing in the Default class provides it. The logic lives only in a file kept out of the build. Restore it, returning a value only when debug logging is on.

The Default class in the EvveRo namespace has no way to report which runtime the process runs on. The helper that did this sits in a sibling file, Default.8.2.cs, that is left out of the build, so any caller referencing it probably fails to compile or has to go without. I'll carry it into this partial class as a public static method rather than pulling the whole excluded file back in. That avoids bringing in whatever else it holds.

The method returns an empty string unless DSLog.bDebug_on is set. It starts from Environment.Version. It then reads the AssemblyFileVersionAttribute of the core library's assembly (typeof(object)) and prefers that when it is present. A missing attribute or a null assembly keeps the Environment.Version fallback. The file needs System.Reflection for GetTypeInfo and GetCustomAttribute, which still needs a check. A test should cover the empty result with debug off and a non-empty result with debug on.